Office and Outlook action links currently come only from each connection's user settings. Add-ons (client plug-ins) cannot contribute their own links, even though they already publish a configuration. A connection with no user-defined links is dropped from the collected Outlook add-in settings entirely. We want each add-on's links to be merged into its connection's Office and Outlook actions. A connection should stay listed when only its add-ons supply links. The saved settings should also catch up once add-ons finish initialising or change their configuration, so users see the add-on actions without restarting.

Right now the collector reads the OutlookActions and OfficeActions user settings for each connection. If both are empty, it removes the connection's URI from the result and moves on. Otherwise it deserialises the JSON arrays straight into the model. Add-ons have no way in. I'll build both arrays first, then append whatever each plug-in in conn.Plugins offers through its Addon.GetConfiguration(). After that, the emptiness check runs on the merged arrays, so a connection whose only links come from add-ons is kept. The same merge code serves both link types, so I'll make one small generic helper taking the element type and a key prefix. Outlook entries are looked up as "officeLink" plus the plug-in name, and Office entries as "officeLinks" plus the plug-in name. Appending the name ties each link to its owner. That is why the BAF plug-in's GetName now returns its metadata name instead of "Addon".

GetConfiguration returns a task, and an add-on may still be initialising. Blocking indefinitely inside the settings loop is wrong. I'll wait up to 1000 ms and skip the add-on if it isn't done. I'll also skip it if the result is null, the key is missing, the JSON is empty, or the JSON deserialises to null. An add-on that is merely slow would then be missing from the saved settings. So the host side must trigger SaveConfig(false) again when the connection finishes reinitialising, once all plug-ins' configuration tasks complete. It must also do so from ConfigurationChanged. A plug-in whose configuration throws goes to the existing catch, and that probably deserves a look.

Tests should pin down four things. Add-on links are appended after the user links. A connection with only add-on links is retained. An unfinished or null configuration contributes nothing. Keys are matched with the plug-in name suffix.